The KNN pattern matcher indicator has comments that carry leftover tracking labels such as "P5", "P6", "P8", "P11", "P12", "P13" and "P14". The class summary also repeats the file location and the namespace, which the file already makes obvious. These labels refer to a checklist that means nothing to someone reading the code, and they add noise. The wanted outcome is comments that describe only what the code does, with no tags and no redundant location or namespace notes. Behaviour stays exactly the same. This matches the cleanup of other step and phase labels across the codebase.

The KnnPatternMatcherIndicator class has comments prefixed with labels like "P8:" and "P14:". Two summary lines, "P5: File location = Indicator/KnnPatternMatcher.cs" and "P6: Namespace = BrivaNex.Indicator.KnnPatternMatcher", restate facts the reader already has from the file and the namespace declaration. The other tags sit on otherwise useful explanations. "P11" marks the pane-separation note on definition.Plots. "P14" is on the parameter validation that clamps patternLength, lookahead and kValue. "P13" is on the minBars check. "P12" is on the divide-by-zero guard for closes[i - 1]. "P8" appears several times around the causal constraints in FindKNearestNeighbors.

A reader cannot look these labels up, so they give no meaning and make the comments harder to scan. Other parts of the project are getting the same treatment, with "Phase 1", "Phase 2" and "STEP 8.17" prefixes stripped. Keeping this file consistent with that is the main goal.

I'll delete the two location and namespace lines outright because they carry nothing beyond the tag. For the rest, I'll keep the wording and drop only the prefix. The "P8" comments explain why currentBarIndex is passed and why a pattern must end before the current bar. That causal reasoning is the most valuable documentation in the file, so it stays intact. I considered rewording some comments more fully, but a minimal edit keeps the scope obvious and avoids drifting from what the code does. Some strings elsewhere, like the "[STEP8.17-INFO-PANEL]" debug output, are runtime text rather than comments. I'm not touching anything of that kind here.

Only comments and XML doc text change. No logic, identifiers or string literals are affected, so the compiled behaviour is the same. No new test is needed. The existing build and any indicator tests should pass unchanged, which confirms nothing outside comments was disturbed. It's probably worth a quick search of the file for any remaining "P<number>:" prefixes so none are missed.